The match hub no longer builds against the updated basketball DTO contracts, because several enum members it relies on have been renamed. The team id for "no team", the pre-game state and the in-progress match state are all still referenced by their old names. The hub code needs to follow the new names while keeping its behaviour exactly as it is today. That covers ignoring player and member updates with no team, replacing members before the game, sending the in-progress message, and holding back change events in pre-game. Until this is done, nothing downstream of the hub can ship.

Today the match view model returns early from SetPlayers and SetTeamMembers when the team id is TeamIdDto.NoTeam. Before the game, when MatchState is MatchStateDto.Pregame, SetTeamMembers replaces the member list without raising an event. The model also calls SetMatchInProgress only when the state is MatchStateDto.InProgress and the game clock is running. It suppresses the scheduled-date and spectators-count change events while rebootstrapping or in pre-game. The contracts now call these values TeamIdDto.Unspecified, MatchStateDto.PreGame and MatchStateDto.InGame, so every one of those comparisons fails to compile. Other files have the same problem, with NotSpecified becoming NotStarted, Unspecified, Regular or Reliable, GameOver becoming Finished, Final becoming Completed, and the shot-type and free-throw renames. All of them have to move together.

I am renaming the references directly rather than adding local aliases or holding the old contracts package back. An alias layer would hide the contract's vocabulary from anyone reading the hub, and pinning the old package only postpones the work. One point needs care. This file guarded on NoTeam while GetTeam switched on NotSpecified, and both now map to Unspecified. It is unclear whether those were once distinct values. If they were, the early return now covers whatever Unspecified means, which I think is the intent. GetTeam already yields null for Unspecified, and SetTeamMembers has a null check too, so the behaviour stays consistent.

Some comments elsewhere still mention PreInitialization, GameOver and Final, and they probably want updating so they match the new names. Tests should pin down four things. Players and members sent with TeamIdDto.Unspecified must be ignored. In PreGame, members must be replaced silently. The in-progress message must fire only in InGame with the clock running. Scheduled-date and spectator changes must raise nothing in PreGame and must raise events once the match has left it.